The vendor part dialog never lets a buyer choose landed cost or discount templates. Its LandedCostTemplateIDs and VendorDiscountTemplateIDs always come back empty, so every vendor part added or edited through it is saved with no templates, even when the configuration has landed costs or vendor discounts turned on and the vendor already uses some. Buyers then have to fix templates elsewhere, or the costs come out wrong. Where the configuration uses them, the dialog should list the vendor's templates, with the ones the vendor uses already ticked, and hand the ticked ones back.

At the moment AddEditVendorPart collects the item code, location, part number, description, cost, lead time and the all-locations, default-vendor and keep-others boxes. Its two template properties are stubs. LandedCostTemplateIDs returns string.Empty and VendorDiscountTemplateIDs returns a new empty List<int>. The class summary even says the dialog offers no templates. Whatever the caller does with those values, it therefore always writes "no templates" for the part. That is the whole cause, because there is simply nothing in the form to choose from.

I'll add two CheckedListBoxes, lstLandedCosts and lstDiscounts, and give each a labelled row below the checkboxes. Both are hidden by default. In the loading code I show and fill them only when DataAccess.SchedulerConfiguration.LandedCosts or VendorDiscounts is set. That way configurations that don't use them see the same form as before, apart from a taller window: ClientSize goes from 420×330 to 420×470 so the new rows fit. The data comes from GetLandedCostTemplatesForVendorSetup and GetDiscountTemplatesForVendor, both keyed by VendorPart.VendorID. I use those because the vendor set-up screens probably already read from them, so the ticks match what the vendor uses.

One shared FillTemplates helper handles both lists, taking the ID column name as a parameter: "LandedCostTemplateID" or "VendorDiscountTemplateID". It skips rows where AlwaysApply is true. The vendor's own lists leave always-apply templates out of what they save, so offering them here would either do nothing or disagree with the vendor screen. It pre-ticks rows where UseForVendor is true. Both columns may be DBNull, so I check IsNull before Convert.ToBoolean and treat null as false. Each item is a small TemplateEntry carrying the ID and showing the name through ToString, the same approach LocationEntry already takes for the location combo.

Reading back is a CheckedIDs helper that casts CheckedItems to TemplateEntry and projects the IDs, which is why I need System.Linq. LandedCostTemplateIDs joins those IDs with commas, keeping its string contract. VendorDiscountTemplateIDs returns the list directly. When a list was never filled because the feature is off, CheckedItems is empty. The properties then still give an empty string and an empty list, as before, so callers that write templates unconditionally are unaffected. Whether the caller writes landed cost templates per vendor or per vendor part location still needs a look on the calling side. The test double's UpdateVendorsToLandedCostTemplates and UpdateVendorPartLocationsToLandedCostTemplates suggest the caller handles that.

The summary comment and the two property comments need rewriting, since they currently say the dialog offers nothing.

For tests, I'll turn LandedCosts on in the test config and give the data double a landed cost table. It should have one row the vendor uses (5, Freight), one it doesn't (6, Duty), and one always-apply row (9, Handling). The test should check three things. The always-apply row is not listed. Freight starts ticked and Duty starts unticked. After ticking a further template and pressing OK, the saved template IDs contain exactly the ticked ones. It's also worth checking that with the feature off, the list stays hidden and the properties return empty.